In the flying-coin script, and in the matching trophy script, the field `deltaColor` has nothing to do with colour. It is a countdown that times each phase of the animation: the rise, the "delay" grow phase, and the flight to the coin storage. The misleading name makes it easy to assume it drives the sprite's fade, which it does not. Rename it so the name says what it does. Behaviour and timing must stay exactly the same.

Right now `deltaColor` starts at 1.0 and is reduced on every update while the coin moves through its states. In the rising branch it falls by 0.1 and, once it drops below zero, resets to 1.0, switches `status` to "delay" and measures `rastX`/`rastY` to `endPoint`. In the grow branch it falls by 0.1 again and resets, setting `status` to "none". In the flight branch it falls by 0.025 per step. The only colour change in that branch is the separate `moneyRenderer.color` alpha decrement of 0.001, which never reads this field. So the field is purely a phase timer. Anyone tuning the fade would reach for it first and get it wrong.

I'm going with `phaseCountdown`. It describes a value that counts down and ends a phase. Splitting it into one timer per state would be more explicit, but every phase resets the same field to 1.0 before the next one begins, so one shared timer is correct and a split would only add fields without changing behaviour. I keep the start value, the 0.1 and 0.025 steps, and the strict `< 0` checks exactly as they are, because any change there would alter how long each phase lasts.

The trophy script has the same field with the same meaning, including a comment about the delay lasting about ten frames. I'll rename it there too, comment included, so the two stay consistent. The field is private, so nothing outside these classes should reference it, though a quick project search is worth doing to be sure. For testing, a check that the state sequence and frame counts per phase stay the same is enough.